The recorder page leaks capture timers. Each new recording creates a fresh timer without releasing the previous one, and closing the page leaves the current timer alive. Separately, discarding a recording can crash or throw while queued frame saves are still writing into a folder that has been deleted. Timers should be released properly, and a discard should never bring the app down.

When recording starts, the code assigns `_capture` a new `System.Windows.Forms.Timer` whose interval is 1000 / Fps. The old instance is simply dropped, so every recording leaks a timer, and `OnClose` saves the config without ever disposing `_capture`. I'll dispose the existing timer before replacing it and again in `OnClose` before `base.OnClose()`. Both spots assume `_capture` is never null. That probably holds if it is initialized at construction, but I still need to check its declaration, or else use a null-conditional call.

`AddFrames` copies the image into a new Bitmap and saves it. A discard can delete the frames folder before a queued save runs, and then `Save` throws. I'll wrap the copy and the save in a try/catch that sends the error to `LogWriter.Log`. I won't check for the folder first, because the folder can vanish between the check and the write. `bt.Dispose()` stays after the try so ownership still ends there. A test should discard while saves are pending and confirm nothing is thrown and the error is logged.